The comment above the leader attitude text in the haven defence briefing is hedged and only covers positive values. Readers are left guessing how negative and zero diplomacy appear, and why the value goes through Mathf.Abs. The comment should plainly state the displayed form for every case.

The attitude label is built from Base.Utils.Maths.Utl.SignString(diplomacy) followed by Mathf.Abs(diplomacy). The current comment only says 15 becomes "+15" "when SignString gives '+' for positives". That reads as uncertain. It also says nothing about negatives, where Abs drops the minus, so the sign has to come from SignString. It says nothing about zero either. Someone reading it could easily think negatives lose their sign, and "fix" the Abs.

I'll replace it with a short statement giving all three cases: "+15", "-15" and "0". Before I commit to that wording, I still need to check SignString and confirm it returns "-" for negatives and an empty string for zero. If it returns something else for zero, the comment has to say so instead. This is a comment-only change, so runtime behaviour stays the same. If a test exists, it should pin the label text for a positive, a negative and a zero diplomacy value.